Some navigation from the dispatch screens sends values under names the target view models don't read, so they arrive empty. Examples are the equipment list's read-only flag and the tech map's tech time, date, dispatch and origin. Opening these screens should pass every value intended for them.

MvvmCross fills the target's init parameters by matching the anonymous object's property names. This view model opens EquipmentListViewModel with isEditable = false. It opens TechMapViewModel with timeSpan, boardDate, dispatchNo and navigatedFrom. Those names probably don't match what the targets read, so the values go missing and the screens fall back to defaults. The sibling screens are being moved to one set of names: EditableMode for the equipment list, and techId, techTime, date, techName, dispatchId, entryID and navigation for the tech map. The fix is to rename the keys here to match, rather than change the targets to accept several spellings. techId, techName and entryID already match and stay as they are.

One oddity: dispatchId still carries Model.DispatchNo. That is the same value the other callers pass, so I keep it. A test should open the tech map from the tech list and check that the time, date, dispatch and TechList origin come through. It should also open equipment from details and confirm the list is not editable.